Each scene test suite currently carries its own small wrapper that opens a scene and then looks up the object the tests drive, such as the score listener or the garage menu. Opening a scene and getting that object back should be a single shared step, so the per-suite wrappers can go away.

Right now the base Scene class's Open saves the key/value prefs in pairs, loads the scene, waits 0.1 seconds for the car to settle, and returns nothing. TrackTests wraps it in Round, which opens "ParkingLot" and calls Find<ScoreListener>(). GarageTests has Garage, which opens "Menu" and calls Find<Menu>(). These wrappers are the same two lines with a different scene and type, so the lookup belongs in Open itself. I'll make Open generic over T (with a class constraint, matching Find) and have it return Find<T>() after the wait. I'll keep the separate Find helper, because tests still reach other objects like CarSpawner and RCC_CarControllerV3 through it.

Every call to Open now needs a type argument. A test that ignores the result, like the saved-car spawn test, can just name something the scene contains, such as CarSpawner. If the scene has no T, Find gives back null, same as before. The existing tests should keep passing unchanged once they move off Round and Garage.